Several unit-search helpers store the result of `ChooseUnitBySids` in a throwaway local (`result`, `res`) only to return it on the next line. It is noise that adds nothing. We want these methods to return the search result directly. Their behaviour must not change at all.

In the abstract `Unit` class, two methods end the same way. They fill `args` with search arguments, with the last slot set to a `findUnitArg` whose `argEnum` is `BLOCKED`. Then they call `SearchUnit.SearchUnitModule.Instance.ChooseUnitBySids(sids, args, string.Empty)`, put the value into `var result`, and return `result`. `FieldTile` does the same with `_findArgs` and a local named `res`. These locals are never read again, never changed and never logged. They do nothing except lengthen the method.

I plan to return the call's value directly in each place. Argument order, the empty-string parameter and the `args` set-up stay exactly as they are. The call still runs once, so nothing about evaluation or side effects changes. I am not pulling the repeated argument-building into a shared helper. That is a bigger refactor and would need its own review. Other files with the same pattern are worth a quick look too. No new test is needed. Existing tests that check which unit these methods choose should pass unchanged, and if there are none, one simple case would confirm the returned unit is the same.